The hand tests pass even when the game is broken. Their probe component answers the hand's "Activate" and "Damage" messages itself, so a real terminal or wall camera could ignore the interact or the pulser shot and nothing would fail. I want the tests to hit the real receivers: a terminal should respond when the player interacts with it or touches it with the glove, and a wall camera should lose health when shot. Grabbing should also be tested on an object whose collider sits on a child. The probe should keep only messages that nothing in the game receives.

Right now `HandProbe` has handlers for `On`, `Activate`, `Damage`, `Fracture` and `Slice`, and every hand test puts it on a box. The panel tests check that the string "Activate" shows up in `Got`. The pulser test checks that one int between 8 and 11 was recorded. Those checks only prove the hand sends a message with the right name. They do not prove that any real component in the game reacts to it. If `Terminal` or `WallCameraTypeA` renamed or dropped its handler, the probe would still catch the message and the test would still pass. So I'm taking `Activate` and `Damage` out of the probe and pointing those tests at the real components. The probe keeps only the messages nothing in the game receives, and its summary should say that.

For the panel tests I'll add a small helper that builds the same interactive box and puts a `Terminal` on it. `Acting` gets a couple of clips from `Level.Clips`. `Network`, `Interface` and `Cores` all get empty arrays, so the terminal has nothing else to drive and probably won't hit nulls when activated. The visible effect becomes the terminal's `audio`: it must not be playing right after the tap, and it must be playing once the interact animation has had time to finish. The untagged case, plus the glove switch to `Guns.Synaptic`, uses the same check. The inactive panel has to stay silent, and after retagging and touching it, it has to play.

For the pulser I'll use a `WallCameraTypeA` on a level-layer wall and read its private `Health` through `Get<int>`. The test assumes health starts at 20 and expects the shot to take off 8 to 11, which keeps the original damage range. That starting value needs a check against the component before I rely on it. The decal-parent and bullet assertions still work because the wall is still the object that was hit. The fracture test keeps its probe for `Fracture`, but the assertion that every recorded int falls in range has to go, since the probe no longer records `Damage`.

I also want the hand itself found through the player: `player.GetComponentInChildren<HighLightTrigger>()` instead of `GameObject.Find("Hand Trigger")`. The player rig is being rearranged so that ACT and BLOOD sit under the camera and VOICE gets its own child. Some tests load levels and create another player, and a global find by name could pick up a stale or different rig. Looking it up from the player this test built avoids that.

For grab and drop, real props often carry their collider on a child mesh rather than the root. So I'll destroy the box's own collider and parent a "Shell" box made with `Level.Box` on the objects layer under it. That checks whether the hand's grab still works when the hit collider is on a child and the tagged object is the parent. I expect that to need a look in the hand code, which probably has to resolve the hit up to the object that carries the tag.

The tests should pin down four things. The real terminal reacts only after the interact delay. Untagged panels are ignored. Glove touches reach the same terminal. A pulser hit lowers a wall camera's health by the expected amount. Alongside this, the camera test's check that the log does not contain "has no receiver" should catch any message the rig sends before that point in that test that ends up with no receiver.